The AudiogramAction dependency property in WordRecognitionTable, and its copies in other controls of the AudiogramChartControl namespace, has redundant casts to object in its getter and in the registration's default value. They clutter the code and trigger analyzer warnings. The goal is clean code that behaves the same.

Right now the AudiogramAction getter returns (object)this.GetValue(AudiogramActionProperty). GetValue already returns object, so the cast does nothing. The registration passes (Object)null as the default value to FrameworkPropertyMetadata, followed by FrameworkPropertyMetadataOptions.AffectsRender and OnAudiogramChanged. I plan to drop both casts. The cast on null looks like it might pick an overload, but the options and callback arguments that follow leave only one viable constructor. So a bare null should bind to the same constructor and produce the same null default. I still need to confirm it compiles without ambiguity.

The same pattern shows up in AudiogramChartLegendControl and in a couple of other controls, so I'll clean them all at once to keep them consistent. The property type stays typeof(Object), and the AffectsRender flag and change callback stay as they are. Nothing changes at runtime. A test only needs to confirm that the default value is still null, that setting AudiogramAction still fires OnAudiogramChanged, and that the project builds.